The print-out layer type enumeration has no way to describe layer-set entries or the multilayer entry, so print-out settings using them cannot be represented. Both kinds should be supported, and any range check bounded by the enumeration's first and last values should accept them.

Today TPCBPrintOutLayerType ends at ePCBPrintOutLayerType_Explicit = 3, after Iterated = 1 and Class = 2. TPCBPrintOutLayerTypeConsts.Last points at Explicit, and the comment says Last must name the highest member. I am appending the two new kinds after Explicit rather than reordering, so existing members keep their numbers and any stored values still map to the same kinds. Without initializers the new members take the next values in order, 4 and 5. Because of that rule, Last has to move to the new final member. Otherwise First..Last loops or validation would quietly drop the new kinds.

I still need to check switch statements and mappings over this type, since a default branch may mishandle the new values. A test should assert that Last equals the highest enum value. It should also check that every value from First to Last round-trips, including 4 and 5.